The drama scene code no longer builds against the current fade and character-placement APIs. The call that clears the fade's done callback and the call that places the talking character both fail to compile. The drama system needs to build again with its behaviour unchanged.

Two calls in this file fail. When the background swaps to change_to, the fade's done callback tries to unregister itself by calling m_prop.fade.SetDoneDelegate() with no argument. That overload probably no longer exists, or the parameter has no default, so it does not compile. I pass null explicitly instead. That keeps the intent of clearing the delegate before m_waiting_for_fade is set to false. I don't add a parameterless overload on the fade class, because this call site is the only one that needs it, and I still need to check that the fade code accepts null and does not invoke it. The talk command calls PutCharacter with the named argument no_change, but the parameter is now called immediate, so the name no longer binds.

I rename the argument and keep the value true, which probably keeps the instant placement. I still need to confirm that immediate means the same thing no_change did. Related call sites change in the same way: Load now takes auto_instantiate instead of isForce, and Instantiate and Destroy are called through Object. The main check is that the project compiles. Beyond that, a drama run should show that the background fade still clears its callback and ends the wait, and that talkers still appear without a transition.